The plan viewer control in the generic UI layer no longer builds against the current view-model contract. The session state enums for editing and selection, the display mode enum, and the type that SelectLocationsCommand expects now use different names and shapes than this control assumes. The control should compile again and keep exactly the same viewer behaviour. Cancelling, placing and confirming item and location moves and location adds must send the same JavaScript calls. Selection highlighting and click handling must also behave as before. Nothing the user sees in the plan viewer should change.

Right now the control branches on ItemEditingState.Cancel, Place and Confirm for the process/issue move, location add and location move sessions. For the location selection session it branches on ItemSelectionState.Select. It gates item and drill-down clicks on ViewModelDisplayMode.Edit. Each branch turns a state into viewer calls. Cancel or a null session sends cancelMove() or cancelAdd(). Place sends the move or add call, plus a highlight for location moves. Confirm sends confirmMove() or confirmAdd(), and for moves it also clears highlighted and selected objects. The mapping is fine. The trouble is that the enum member names it compares against are not the ones the view model now uses.

The wider picture shows this is a naming mismatch across the whole plan viewer, not a local slip. Neighbouring code refers to the same editing states as Failed, Stated and Added. It is also moving to one vocabulary: Cancelled, InProgress and PendingConfirmation. The placement mode moves from tap to DragAndTap. Since those files are settling on those names, I align this control with them. I map Cancel to Cancelled, Place to InProgress and Confirm to PendingConfirmation. I map ItemSelectionState.Select to InProgress. I could add translation helpers or keep aliases on the enums, but that keeps two vocabularies alive and hides which state is meant. A straight rename of each comparison is the smallest change and easy to check.

The display mode is the one place where the new name does not obviously match the old meaning. The click gates for item and drill-down selection compare against ViewModelDisplayMode.Browsing where they used Edit, but the comments still say selections happen "only in Edit mode". I need to confirm what Browsing means in the view model before trusting this. I also want to update those comments, and the ones that still say Cancel, Place, Confirm and Select, so they stop describing states that no longer exist by that name.

The click handler also feeds selectedLocations into SelectLocationsCommand through Observable.Return. Type inference picks up the concrete type of selectedLocations, which probably no longer matches the command's parameter type. I give Observable.Return an explicit type argument of IEnumerable<PlanViewerLocationViewModel> so InvokeCommand binds correctly. Changing the variable's declared type would also work. The explicit argument keeps the fix at the call site and leaves the LINQ that builds the collection alone.

Edge cases stay as they are. A null session still goes down the cancel path for moves and adds. In the selection observer, any state other than InProgress, including null, still clears highlights. The following else-if is redundant after that check, but I leave it so behaviour and shape match. The confirm-on-click path still runs only when the session is a LocationSelectionSession in InProgress, and it still checks just the first clicked id. In the process/issue move branch, a BaseItemMoveSession subtype that is neither issue nor process still sends nothing.

A test should feed each session type through null, Cancelled, InProgress and PendingConfirmation. For each one it should assert the exact JavaScript strings sent to the web view delegate, including the extra highlight and removeHighlightedAndSelectedObjects calls. For selection, it should check that a click during InProgress goes the confirm route and that other states invoke SelectLocationsCommand with the clicked locations. It should also cover the mode gate for item and drill-down clicks, so that whatever Browsing turns out to mean is pinned down.